The side menu of the card app has no tests that actually open its pages. The static pages ("このアプリについて", "利用規約", "プライバシーポリシー", "ライセンス", "特定商取引法に基づく表記"), お知らせ, 注文履歴 and サポートチャット can break without anyone noticing. Tests should confirm that each entry opens the right content, and that the support chat identifies the user and keeps sent messages.

The test class already starts the app on the top page through the fixture and drives the simulated phone with commands like "tap", "back" and "item". The menu is probably reached by pressing back from the top page. Nothing checks what the menu entries lead to, so I'll add two facts. The first taps each static entry in a loop and asserts that the resulting screen contains a text element with exactly that title, which is the cheapest way to prove the right page opened. お知らせ and 注文履歴 load content rather than a fixed title, so for those I check for the release notice and the "注文履歴はありません" empty state that a fresh install should probably show.

The second fact covers the support chat, which is a web view. The screen should include DeviceInfoManager.Instance.Udid, so the support side can tell who is writing. I then fill the msg field, submit with 送信, leave with back, reopen the chat, and assert that the message is still there. That pins down that messages survive leaving the page and are not just held in the view.